The menu's header buttons and the credits/help panel do not follow the menu's state reliably. The back button should show only while a detail column is open, and the close button only at the root. The panel should also handle quick open, close and reopen sequences cleanly. Opening credits right after a help panel starts closing must leave the panel visible, slid fully in and showing Credits. Closing help one frame after opening it must end with the panel slid away and inactive. These cases need test coverage so they do not regress.

The existing MenuTests check the offsets of RootColumn and DetailColumn when going into a detail view and back with ShowRoot. They do not check which header button is visible, though BackButton and CloseButton are meant to swap with the columns. The credits/help test covers only one clean open and close: it checks that the panel ends at an offset of -667 on both edges and goes inactive. Nothing tests interrupted transitions. The risky case is a close animation that is still running, or a deferred deactivation, firing after a new ShowCredits. That would hide or move the panel the user just asked for.

I am adding activeSelf assertions for BackButton and CloseButton in both the detail state and the root state. In the panel test I am adding two timing sequences. The first is ShowHelp, then CloseCreditsHelp, then ShowCredits after only 5 frames, before the close can finish. After settling, the panel must be active, offsetMin.y must be 0, and the Credits object must be active. The second is ShowHelp with a close just 1 frame later. It must still reach -667 and deactivate. The frame counts are set so each animation either is cut off or has time to finish. If the menu code does not yet cancel a pending close when the panel reopens, these tests will show it, and that code may need a fix.